The Inventory class is split across several partial files, and many fields are declared more than once across them. Examples are TRRef, playerReference, clickDelayCounterDelay, referenceTo_InventorySlots, thrownItems and several inventory-slot and steam-train references. C# rejects duplicate member definitions in a partial type, so the project does not build. Each field should be declared exactly once in the class. The same names and types must stay in place so that existing scene and prefab wiring in the Inspector keeps working.

Inventory is a partial MonoBehaviour spread over many files. Several of those files redeclare the same members. In this file that includes TRRef, AddingItemToInventoryVariation, savedTrainContinueXSpeed, WheelAccessory_SteamTrainRef, RoadZone_EntireSteamTrainRef, NPCDialogRef, t, clickDelayCounterDelay, playerReference, playerAnimationReference, thrownItems, Fridge_InventorySlotsRef, ShippingBin_InventorySlotsRef, referenceTo_InventorySlots and referenceIconAtlas_itemSprites. Each partial declaration lands in the same type, so every repeat is a duplicate-definition error. The fix is to delete the repeats here, and in the sibling partials, and keep one owner per field.

I will not rename the fields or add new ones to avoid the clashes. Unity stores Inspector assignments by field name. Keeping a single declaration with the same name and type keeps the serialized references in scenes and prefabs. I also leave the fields this file uses locally, dialogues and timesTriedToAddToInventory, untouched. The train references look like they belong with the train cutscene code, where WheelAccessory_SteamTrainRef and RoadZone_EntireSteamTrainRef are still declared.

I have to watch initializers and attributes. One sibling declares clickDelayCounterDelay with a value of 8. Another declares itemIsPickedUp with false. Some copies of thrownItems are initialized to a new list. I need to check that whichever declaration survives keeps the initializer, or the runtime default changes. Header attributes such as "Audio" and "Inventory" only affect Inspector layout, so losing duplicates of them is harmless. Where some fields, like TRRef or thrownItems, end up declared still needs a look across every partial, so that exactly one copy remains and none disappear entirely. The check is a clean compile of the whole class. After that, open a scene using Inventory and confirm the references are still assigned and clickDelayCounterDelay still starts at its intended value.